When a player taps a lobby item before the games list has actually loaded, the click gets lost or handled against empty data. This happens because a games model can exist while holding neither tournaments nor cash games. Such early clicks should be kept and replayed once real games arrive. Going back from the rooms view should keep working at any time.

Right now onGamesUpdate returns early only when gamesModel is null. After that, as its comment says, it replays a click kept from before the games list arrived. onLobbyItemClicked only guards against a null click model and then goes on to act on it. The trouble is that a GamesModel can be non-null while both tournaments and cashGames are still null. In that state an update counts as "games exist", so a replay can run against nothing, and a fresh click isn't saved for later.

I'll treat "no model" and "model with neither list" the same way in both places. In onLobbyItemClicked I'll read the model from MainUpdates.instance.mainModel.gamesModel. If it isn't ready, I store the click in lastLobbyItemClickModel and return. The exception is ROOMSBACKCLICKED: going back needs no game data and shouldn't be put off. I use "both lists null" rather than "either list null", because a lobby with only one kind of game is still usable. A test should check three things. A click made while both lists are null is kept and then replayed on the first update that has a list. A back click goes straight through. An update with neither list does not trigger a replay.